The lean update in LeanScript has confusing rotation assignments. Each pivot's local rotation is written through a chained assignment that also writes back into the temporary quaternion variable, and one line ends with a stray double semicolon. The write-back is never used, so a reader may think the cached quaternion matters afterward. Please tidy these statements so each plainly sets the pivot's rotation, with no change to how the model leans.

Right now, for each pivot pair in the loop, and again for the tenth pair, the code reads localRotation into a temporary Quaternion. It builds a new quaternion with the computed x component (tempL, tempR, tempLa, tempRa) and the old y, z, w. Then it assigns that to nodePL or nodePR and also back into the temporary through a chained assignment. In the loop, the only later use of tq is for the right node, and tq is overwritten from nodePR[i].localRotation before that. The loop variable is also rebuilt on each pass. tqa and tqaa are not read again after their assignments. So the write-backs do nothing. The left-node line also ends with ";;", which is just an empty statement. Neither affects behaviour, but both make the code look as if the temporary's updated value matters.

I'll drop the chained part and the extra semicolon, and assign the new quaternion straight to localRotation. I'm keeping the read of the current rotation, because its y, z and w are still needed. I considered merging the left and right code or removing the temporaries. I'm not doing that, because it would touch the lean math and go beyond this cleanup. No edge cases change, since every value written to a transform stays the same. A check should confirm that, for a given ground speed, both the left and right pivots, including index 9, end up with the same local rotations as before.